When the bar receives a value above its max, or below zero, the lap count is worked out from that out-of-range number. The bar can then pick a lap colour or previous-lap image that should not exist. The lap count should stay within the range the max allows.

`SetCurrentValue` clamps the incoming value into `this.value`, between 0 and `max`. It then computes the lap index `n` from the raw `value` parameter instead. An overshoot such as a value above `max` therefore yields a lap count past the last lap the bar was set up for. A large negative value can yield a negative lap, since the int cast truncates. Later logic uses `n` to choose the second colour and the previous-lap image, so it can point past what exists. I change only the division to use `this.value`. Clamping already happens on the line before, so no new bounds check is needed.

The display text still formats the raw value, and I keep that, so the user sees what was passed in. The remainder `temp` and `size` also still use the raw value. Whether that should change needs a separate look. I update the comment so it says which quantity is clamped. Tests should check that in-range values give the same `n` as before. A value above `max` should give the lap of `max`, and a negative value should give lap 0.